In the print prompt's output drop-down, some output types are not offered, for example Skærm, Printer and Vis udskrift only. Pressing Down twice should land on Vis udskrift, show it, and hand the program the preview output. Today the arrow keys and painting go wrong.

OutputTypeComboBox overrides ComboBox.SelectedIndex so that callers get and set the RepOutputType value instead of the list position. Setting a value that is not offered falls back to the first entry. The trouble is that the override is virtual, so the ComboBox's own code also goes through it when it draws the box and moves with the arrow keys. Once the offered values stop matching positions (0, 1, 4 here), that code reads a value where it expects a position. It then writes back positions that the setter treats as unoffered values, so navigation snaps to the first entry or paints the wrong text.

I want the value meaning only for our callers. Declaring SelectedIndex with new instead of override hides the base property, so internal reads keep seeing the list position through the base property. Code that holds the control typed as OutputTypeComboBox still gets the value. One edge needs checking: any caller that reaches the box through a plain ComboBox reference would now get the position, so those call sites probably need a look. A test should open the prompt and check that it offers Skærm|Printer|Vis udskrift. It should press Down twice and refresh, then confirm the text is Vis udskrift and the program's output is RepOutputType.Preview.